Playing a positional sound with the Vector3 overload of PlayCue3D can change an AudioEmitter that a caller supplied earlier through the other overload. Once that cue finishes, its pooled entry still holds the caller's emitter. The next Vector3 call reuses the entry and writes a new position and a zero velocity onto the caller's object. Callers' emitters should never be modified by the audio manager. Separately, stopping background music should also release the old cue.

Right now, when a 3D cue finishes, Update disposes the cue and pushes the whole TCue3D entry back onto m3DCuePool, emitter included. The Vector3 overload takes an entry from CreateCue3D and allocates an emitter only when mEmitter is null. Otherwise it writes Position and Velocity into whatever emitter is already there. If the last user of that entry was the overload that takes an AudioEmitter, that emitter belongs to the caller, and probably tracks a live game object. It then gets overwritten. The existing comment admits the hazard but leaves it to callers. One fix would be to null mEmitter when the entry is pooled, but then the Vector3 path would allocate again every time. That defeats the reuse the pool is for. Instead I give the entry a second field, mOwnEmitter, that only the manager ever creates. The Vector3 overload lazily allocates mOwnEmitter, points mEmitter at it, and then sets the position. A caller's emitter stays in mEmitter until the next overwrite and is never written to. The other overload presumably just assigns mEmitter and needs no change, but I'll check that.

While in the stop-music path, I'll dispose mBackgroundMusic after Stop, before nulling it, so the cue isn't just dropped. A test should play a cue with a caller emitter at a known position, stop it, run Update so the entry is pooled, then play a Vector3 cue. It should assert that the caller's emitter still has its original position.